The results screen fails when the multi-level header labels are missing or incomplete. If the label set comes back null or has fewer than two tables, an exception is thrown after the grids are bound, and the rate formatting never runs. Data should still show with default headers, and rates should still be formatted, when labels are absent.

Right now, after binding dgvTop and dgvSTSPBrowse to the two result tables, the code builds header cells with GetMultiHeadersNew from dsLabels.Tables[0] and dsLabels.Tables[1]. It passes them to SetMultiHeaderText on both grids. If dsLabels is null, or holds only one table, those indexers throw. That skips SetRate, which per the existing comment has to run after SetDataSource. The fix is to guard the whole header block with one check that dsLabels is not null and has more than one table. The grids keep their default headers and SetRate still runs.

I could guard each grid on its own, so one label table would still label the top grid. I prefer all-or-nothing, because the label tables probably come as a pair, and half-labelled grids would look inconsistent. The check does not cover dsQueryResults having fewer tables, since the binding lines above already use both. A test should feed a null dsLabels and a one-table dsLabels, and confirm that both grids bind, that no exception is thrown, and that rate formatting is applied.